Local variable names in the view models are unclear or badly cased. In this file, the local holding the potential customers result is named PotentialCustomers, like a property. Locals should have descriptive camelCase names so the code reads consistently and stays easy to maintain. Behavior must not change.

In GetValueAsync and GetValue, the result of App.SessionManager.GetAllPotentialCustomersAsync or GetAllPotentialCustomers goes into a local named PotentialCustomers. That name is PascalCase, so it reads like a property, and it may shadow a member of the same name if the class has one. Either way it looks like it refers to the collection itself rather than the model the session manager returns. I am renaming it to potentialCustomersModel in both methods, which makes it camelCase and names it for what it holds. The dictionary entry under PotentialCustomersKey stays the same, so consumers see no difference.

This is part of a wider naming pass across the view models. Elsewhere short names like r, l, u, rs, uM and e become descriptive ones, and contentPage becomes navigationPage where it holds a NavigationPage. Another view model has a GetValueAsync that probably needs the same treatment. No test should change. Existing tests that check the dictionary contents under PotentialCustomersKey should still pass, which confirms behavior is unchanged.